A position row's quote and position handlers each start an independent background task for every event. Those tasks can run at the same time, or finish out of order, on the same row. An older quote or position can then overwrite a newer one, and the two kinds of work can race on shared fields. Updates for one row should be applied one at a time, in the order they arrive.

Right now OnQuoteData and OnPosition each wrap their work in Task.Run and return. Every event gets its own thread-pool task, and nothing orders those tasks against each other. Two quotes can run at once. So can a quote and Update(position). The later event can finish first, and the earlier one then clobbers its state. OnQuoteData also writes through GetTradingPriceStyle and GetMidPriceStyle, probably touching fields like _midPrice_old and _tradePrice_old. Unsynchronized access from several tasks there risks torn or stale comparisons.

I'll keep the work off the caller's thread but serialize it per row. I'll add a lock object and a Task field that starts as an already-completed task. Each handler, under the lock, replaces the chain with a ContinueWith of the new work on TaskScheduler.Default. The lock only guards the cheap chain swap. It keeps arrival order and never blocks the event source on the work itself. A single lock around the work inside Task.Run would not give ordering, because queued tasks still start in any order.

ContinueWith runs even if an earlier step faulted, so one exception won't stall the row. A test should fire many quotes and positions quickly and check that the last one arriving is the one applied, with no overlapping execution.